The car builder still names the item-sort and car-state enums through a GameLogic qualifier, and sibling code such as the equip builder is moving off it. Car item checks and state parsing should use the same unqualified enum names, so the builder keeps compiling and stays consistent across the project.

CarBuilder does two things with enums. In CheckObject it compares item.GetItemSort() against GameLogic.EItem_Sort.EItem_Sort_Car. When parsing the "CurCarState" section, it casts the integer that follows into GameLogic.ECarState_Type. Other code in the project, GameBagModel and GameBagManagerControl for instance, already uses EItem_Sort with no qualifier. The equip builder is dropping the same GameLogic prefix. So these types are probably meant to be reached without that namespace, and the qualified form here is the one left over.

I only drop the qualifier. Adding a using directive would keep the old namespace alive, and I don't want that. Behaviour does not change: the sort check still rejects null items and non-car items, and the state is still read as an int from the entry after the key. I still need to check that nothing else under this name resolves to a different ECarState_Type. A test should confirm that a car item passes CheckObject, an equip item fails it, and a parsed CurCarState value turns into the expected state.